The media viewer page still relies on the old UI entry points: it loads itself through UI.Load and wires the image press through a method call. The UI layer now builds views through UIView instantiation and exposes presses as events. The page should follow suit, like its sibling viewer, so the chat media viewer keeps building and working.

Right now UIMessageMediaViewerPage creates its instance through UI.Load and hooks _image with OnPress(OnImagePress) as a method call. The parent viewer is moving to Instantiate<T>() and UIModule.Show/Hide, and its buttons now use OnPress +=. The page has to match: it instantiates itself with Instantiate<UIMessageMediaViewerPage>() and subscribes OnImagePress to the _image OnPress event. The Bind call after creation stays as it is. I make the class partial so a companion part can hold a SetLocalizedText helper for UIImage that sets the tooltip from the localized key. I also add the MediaType alias for fbs.inbox.MessageMediaType, as the viewer does.

_videoPlay.OnPress(OnImagePress) keeps the method form. I still need to confirm that form exists for _videoPlay's type. If it doesn't, it needs the same switch. A test should check that a press on the image toggles play and pause, and that the play label's tooltip shows the localized "Play".